The round summary screen and the prize pop-up's final state each hard-code their fade timings: 700 ms to fade in, 1000 ms to fade out, and a 0.5 target for the pop-up fade. Because the values are scattered, the two views can drift apart when someone tunes one. Define the timings once so the round summary flow fades consistently and can be adjusted in one place.

The summary screen now runs a linear fade on `_fadeNode.Fade` using literal durations. It goes from 0 to 1 over 700 on the way in and from 1 to 0 over 1000 on the way out. In the final state, the summary unit's `GenericShowingBehavior` builds its `FadeAnimationSettings` with the same 700 and a 0.5 end value. Nothing ties those two 700s together, so they only match by coincidence. I want a shared constants class in the `BB.Bingo.RoomBasis.RoundSummary.Common` namespace. It will hold the fade-in duration, the fade-out duration and the pop-up fade coefficient. Both files would import that namespace and reference the constants instead of the literals.

I'm choosing a static constants holder over serialized or configurable settings because this is a pure refactor. The aim is only to remove duplication without changing behaviour, and neither view seems to need per-instance tuning. The values have to stay exactly 700, 1000 and 0.5 so the animation does not change visibly. The constants must also be typed to fit the `LinearInterpolation` duration parameter and the `FadeAnimationSettings` constructor. A check that the constants keep these values, plus a visual pass over the fades, should be enough.